The account quota banner does not behave as intended. Its hide rule fires when the quota state is "exceeded", which is the opposite of what users need. A user who goes over quota and then frees up space, or upgrades, still sees the warning. The banner should clear as soon as a poll reports the quota as fine again, whatever the plan flags say. The near-quota and over-quota banners should keep working as they do now. The view model also has to follow the shorter quota state names (Fine, Near, Over), so that it builds against the current account model.

The view model subscribes to `_account.WhenAnyValue` several times. One subscription clears the banner to `BannerStates.None` when `HasPolled` is true and `QuotaState` equals `AccountQuotaStates.Exceeded`. The others raise the near-quota or over-quota banners, with separate variants for limited plans and for unlimited-photos plans. Those rules require `IsUnlimitedEverything` to be false, so that plan never gets a banner. The hide rule is the bug. Exceeding the quota is exactly when a banner belongs on screen, and nothing ever clears the banner when the account drops back under its limit. Once an over-quota banner appears, it stays.

The fix is to key the hide rule on the healthy state, `AccountQuotaStates.Fine`. I keep it independent of the plan flags, which matches what its comment promises. The same pass updates the member names. `NearQuota` becomes `Near` and `OverQuota` becomes `Over`. The show rules compare against those values, so they have to match whatever the enum now declares. I still need to check the enum definition and every other use of these members across the project. The transfer code is going through a similar sweep: `Canceled` becomes `Cancelled`, and an `Errored` transfer is handled like a completed one. Anything still using the old quota names will stop building. I don't want to add extra logic here, such as tracking the previous state to decide when to hide. A single state-based rule is easier to reason about and fits the pattern the other subscriptions already use.

A few edge cases matter. `WhenAnyValue` emits the current values on subscribe, but the `HasPolled` guard keeps every rule quiet until the first poll. After that, a first poll that reports Fine just sets None, which does no harm. The near-quota rules also check `_hasShownNearQuotaWarning`, so that warning appears only once. I'm leaving that behaviour as it is. For the unlimited-everything plan, the Fine rule fires like it does for any other plan, while the show rules stay gated off.

Tests should cover several transitions. A limited account that polls Over should show `LimitedOverQuota`, and a later Fine poll should return it to `None`. The same sequence on an unlimited-photos account should go from `UnlimitedPhotosOverQuota` to `None`. An unlimited-everything account in Over should never get a banner. A Near poll should raise the near warning only once. No banner should change before `HasPolled` becomes true.